When a storage unit is saved onto a document, nothing gives the inventory-register lines that describe how its content has changed against what is stored. For a new unit, all of its content should count. Units loaded without their nested units also need those inner units available as minimal plates, so that later lookups can fill them in and document saving can handle nested units.

The class can already load a unit with GetSU and has helpers to build rows and compare content (Rows, Difference). No method puts these together to answer "what does this save change in the register". I'll read the stored unit by its SUCode without its inner units, passing false. If nothing is stored, the old content is an empty list, so the whole current content becomes the difference. If the unit being saved has no child container, I'll compare against the old content itself, which should give no entries instead of throwing on Childs[0]. I materialise the result with ToList so it can be enumerated more than once.

For nested units, I'll rebuild plates from the content lines whose ItemType is "SU". Each plate carries only SUCode, Parent, WhsCode and BinAbs, and a code already present in LicensePlates is skipped so nothing is duplicated. The new document-side helpers, which probably use GetRootSUCodes, rely on this. Tests should pin down three things: the new-unit case returns all lines, an unchanged unit returns nothing, and DeFlatten run twice does not add duplicate plates.